The offline-launch test covers only the happy path. Nothing checks that a player name the launcher should refuse, such as a two-letter "ab", is actually turned away with a message box and leaves no trace: no launch log, no saved settings, no saved player name. The shared pump helper also fails a test whenever any message box opens, so an expected dialog cannot be tested at all. I want the test to pin down the refusal as well as the successful launches, and successful launches should still fail if a dialog unexpectedly appears.

Today `PumpUntil` runs `Application.DoEvents` until the condition holds, a message box appears, or 90 seconds pass. A watch timer closes any box it finds, and the helper then asserts `box == null`. That suits the launch checks, but it makes a deliberate refusal dialog look like a failure. I'll have it keep pumping until `done()` or the limit, still assert it did not time out, and return the closed box's title, or null when none opened. Each caller then decides what it expects. The two existing waits on `busy` become `Assert.Null(PumpUntil(...))`, so they keep their old strictness. Other callers, probably in the update tests too, need a look for the same treatment.

The refusal case needs care. `StartGame` probably shows a modal box synchronously. Called directly from the test, it would block before any pumping starts. So I queue it with `launcher.BeginInvoke` and set a `returned` flag after it comes back. Then I pump until that flag is true, which only happens once `StartGame` returns, after the watch timer has closed any box it showed. `Assert.NotNull` on the returned title proves a dialog was shown.

After that I assert that `launcher.log`, `data/启动设置.txt` and `data/玩家名.txt` do not exist. That proves a rejected name neither launches the game nor saves anything. The rejection runs first, on a fresh window, so those files can only have come from that one call. After it, the existing " Steve_01 " flow continues unchanged.